The FSX position converter tags the simulator's angles with modes that do not match what the simulator reports. Track, latitude, longitude and magnetic variation all arrive as plain degrees, so each resulting angle should be read as ordinary degrees.

Right now the converter builds a PositionData from FsxData. It wraps TrackTrue in an Angle with Angle.MODE.TRUE_NORTH. It wraps latitude, longitude and magnetic variation with Angle.MODE.SIGNED_DEGREES. The simulator data struct documents its angles simply as degrees, so these modes describe the input wrongly. TRUE_NORTH names a reference frame, not a unit, and that information already lives in the property name TrackTrue. I plan to pass Angle.MODE.DEGREES for all four so the input units match the source. I am not adding a conversion step here because no conversion is needed.

Signs need attention. Latitude, longitude and magnetic variation can be negative. I still need to check that the Angle, Latitude and Longitude constructors accept negative values under DEGREES and read them the same way as before. Any other caller that uses the old mode values should probably get the same review. A test should feed known signed and unsigned degree values through the converter and assert that the resulting angles keep them.